The static brush used to fill the bounding box of an ungrabbable selection has a misspelled name, "UngrabbalbeFillBrush". It sits right next to correctly spelled siblings such as UngrabbableBorderBrush, which makes it hard to search for and easy to mistype. Please correct the spelling without changing how the selection looks.

The control declares four static brushes. Three follow the Grabbable/Ungrabbable pattern, but the fill brush for the ungrabbable case is spelled "UngrabbalbeFillBrush". When the selection can't be grabbed, the constructor uses this brush as the FillBrush of the SelectionRect. In that case it also fills Handles with eight null slots so index-based code keeps working. The typo doesn't break anything. It just makes the name inconsistent with its siblings and invisible to a search for "Ungrabbable".

I'll rename the property to UngrabbableFillBrush and update its one reference here in the BoundingBox initializer. Its value, the semi-transparent ARGB(80, 96, 112, 128) SolidColorBrush, stays exactly the same, so rendering is unaffected. The property is private static, so nothing outside this class should refer to it, but I'll still search the solution for the misspelling in case it was copied elsewhere. No behavioral test is needed. A successful build shows that every reference resolves.